The scanner service misbehaves around scan start and end. Closing the open data source before a new scan can run on the wrong thread. A failed paper check quietly counts as "no paper". Right after a scan ends, heartbeats can spawn repeated delayed resets, and those resets can clear the in-use flag of a scan that has just started. Status reported to clients should stay accurate across back-to-back scans.

Before `biz.scan(scanner.dsIndex)` the code calls `universe.engine.CloseDataSource()` directly from whatever thread is handling the request. The engine probably belongs to the form's thread, so I route the close through `universe.frm_handler.Invoke`. I use the synchronous `Invoke`, not `BeginInvoke`, so the close finishes before `biz.scan` starts. In `check_paper_method` the catch block is empty, so any exception reading FeederLoaded turns into `res = false`, which looks the same as an empty feeder. I rethrow instead and update the summary comment. Per that comment the exception should then go on to `check_status_scan`, and I still need to confirm the caller actually handles it that way.

The heartbeat check fires whenever `scan_state` is false, `scan_state_socket` is true and `first_state` is true. But `first_state` only becomes false inside the delayed task, so every heartbeat in the 3-second window queues another task. Each of those tasks clears `scan_state_socket` unconditionally, even if a new scan has started in the meantime. I clear `first_state` before calling `Task.Run`, and the task only clears the socket flag if `scan_state` is still false. I need to check where `first_state` is set back to true. A test should pin down two things: a single reset per ended scan, and a scan started within 3 seconds keeping its flag.